In Game Center beanstalk multiplayer, the two devices do not agree on climb heights when a device's locale writes decimals with a comma, such as German. After the opponent dies, the surviving player has to climb past the opponent's best height. The height is sent to the other device, but the other device reads it back wrongly or cannot read it at all, so the round does not end the same way on both devices. Heights and other decimal values sent between peers should arrive exactly as sent, whatever locale each device uses.

In this beanstalk mode, heights go to the peer as text. The local player's height is sent with `SetRemoteHeightGC` once they climb past the dead player. A death sends the player ID and final height through `PlayerDiedBSGC`. Both sends turn the float into text with the plain `ToString()`, and both receivers read it back with `float.Parse(strings[n])`. Without a format provider, both calls use the current culture. On a de-DE device, 7.5 goes out as "7,5". A peer in a different locale then either fails to parse it or reads the comma as a group separator. Either way the recorded height is wrong, and the two devices can end the round differently.

I could make a single device consistent by using CurrentCulture on both sides, but the sender and receiver are two different devices. So the wire format has to ignore culture completely. I will pass `CultureInfo.InvariantCulture` to every float `ToString` and `float.Parse` on these paths, and add `System.Globalization`. The alternative is to send raw bytes instead of text. That would change the message format every peer relies on, which is a much bigger change than fixing the culture. The `int.Parse` calls on player IDs can stay as they are, since integers here carry no decimal separator.

This bug is not limited to this file. The same sync pattern appears elsewhere. `StringUtils.GetBytesFromParams` currently formats its values with `CultureInfo.CurrentCulture` and needs to switch to invariant. The receivers in `MultiPlayerGC` for position, muffin spawn and muffin touch need invariant parsing, and so do the COOP variants. The enemy sync in `MultiPlayerVersus`, which joins the enemy values into one string, also needs it. If I fix only some of these, the mismatch stays.

The test should set the current culture to de-DE. Whole-number heights look the same in every culture, so it must climb to a fractional height like 7.5 to expose the separator. Then it asserts that the peer message reads "SetRemoteHeightGC 7.5" with a point. It should also check that the round still ends with the deactivation and the score update.